Two front-end menu problems need fixing. First, a button placed inside another button reacts twice to one tap, so its panel's handler runs twice. A tap on a nested button should reach the panel exactly once. Second, the menu history seems to stop working properly after about a hundred panel changes, and going back then lands on the wrong panel. Long sessions should still go back correctly. Both need regression tests in the panel tests, because menus that misfire or lose their way are visible to every player.

In FrontEndItem, each item's update walks its child components, and for every FrontEndItem other than itself it calls item.Update(ray, activeItem, hitObject). The walk is not limited to direct children. So a button nested in a button gets updated once by the panel and again by the outer button, and a single press fires its handler twice. I will keep the walk but only update an item when its nearest FrontEndItem ancestor is the item doing the walk. I find that ancestor by climbing parents until one carries a FrontEndItem. Restricting the walk to direct children would be wrong, because items sitting under plain transforms would stop being reached. A per-frame "already updated" flag would also work, but it adds state for something the hierarchy already answers.

The menu history is the second problem. I take the test's wording that it must grow past its first hundred steps to mean it is probably a fixed-size store today. That store lives in the Menus code and still needs a look. For the test, I open 101 panels, alternating MainMenu and OptionsMenu, so the last one opened is MainMenu. Going back once must then land on OptionsMenu.

For the nested-button test, I build a separate FrontEndPanelManager far off at x = -1000 with its own orthographic camera, so it does not clash with the scene's menus. The panel holds an Outer button with an Inner button under it, each one unit nearer the camera. A small component on the panel counts OnInner calls. I wait two frames so Start runs, tap Inner, and pin the count at exactly one.